The scheduling WPF cell code no longer lines up with the rest of the project. It calls the item-visibility check under a name the other presenters do not use, and its item collection type is ambiguous. The cell-hit logic should compile and behave as before.

This method returns true when `data` is null. Otherwise it gathers the dragged data, a single `Item` or an `Item[]`, into an `ItemCollection`. It then reports true as soon as one item passes the `ItemVisibility` check for the calendar, view, group, `rg` and the cell's resource. Two things probably break it. The bare `ItemCollection` can resolve to the WPF controls type rather than the scheduling one, and the visibility helper is now called `ConnectedItem` where `ResourceRowCellPresenter` uses it. Calling it `IsViewableItem` here leaves the two out of step.

I spell out `IxvoTran.Scheduling.ItemCollection` in full instead of adding a using alias. That keeps the fix local and cannot shift how other names in the file resolve. I rename the call to `ConnectedItem` with the same arguments, so the logic does not change. Other callers of the old name still need a look. A test should check three things: null data returns true, a single `Item` and an `Item[]` both reach the check, and a non-matching resource returns false.